Two problems in the commercial loans list. First, a user who is neither an operator nor an admin can still open an ACTIVO loan for modification, which contradicts the rule that only admins may edit active loans and that every other role is blocked. Second, when generating the risk-level report, any failure while fetching the loan, registering the client or loan, or launching the report goes unhandled instead of being reported. The user should see a clear error message and the form should stay usable.

The edit guard currently blocks a non-ACTIVO loan when the user is neither operator nor admin. It blocks an ACTIVO loan only when the user is an operator. So for ACTIVO loans a user with some other role passes the check, while the comment above says any other role is blocked in both cases. The ACTIVO branch only singles out operators. It should block anyone who is an operator or who is not an admin. I am keeping the operator test alongside the admin test, which means a user flagged as both still gets blocked on an ACTIVO loan, just as today. The non-ACTIVO branch and the message text stay as they are.

In the risk report handler, after `CancelAsync`, the code awaits `_prestamosApiService.GetAsync`, then `_clienteSyncService.AddClientAsync` when a `ClienteId` exists, then `AddLoanAsync` and `LaunchReportAsync`. Only a false return from `LaunchReportAsync` is handled, with the warning message. Any exception from the API or sync calls propagates out of the handler. In a WinForms handler that probably ends up as an unhandled exception rather than a message the user can act on.

I'll put the whole sequence after `CancelAsync` inside a try block and keep the existing warning for the `lanzado == false` case unchanged. In the catch I'll show `ex.Message` with an "ERROR" caption and an error icon. I'm leaving `CancelAsync` outside the try because the problem is with the remote calls, not the cancellation. I'm catching the general `Exception` rather than specific types because the sync service can fail in several ways and the user only needs to be told it failed. The null-detail and null-`ClienteId` path still skips client registration and syncs only the loan. If `AddClientAsync` throws, the loan sync and the report launch are skipped, which seems right, since the loan sync depends on the client existing.

Tests should check the permission rule for each combination. On an ACTIVO loan, an admin-only user is allowed, while operator-only, operator-plus-admin and other roles are blocked. On a non-ACTIVO loan, operator or admin is allowed and other roles are blocked. For the report, tests should confirm that an exception from each service call produces the error dialog and no crash, and that a false launch result still shows the original warning.